Informational alerts, such as the no-internet and failed-login shutdown notices, pass an explicit OK button to MessageBoxShared.ShowAsync. Some call sites use MessageBoxButton.OK and others MBoxButton.OK. These calls should rely on the default single-button form, so that callers are consistent and don't depend on either button enum.

In this utility class there are two ShowAsync calls. One reports the missing internet connection on first startup and the other reports a failed Melvatra Cloud login. Both pass a message, a title and MessageBoxButton.OK, and then call FastShutDown. A support-email dialog elsewhere passes MBoxButton.OK instead. So the same "just acknowledge" intent is spelled with two different types. Each such call site is tied to a button type, which makes that type hard to change or remove. The simplest fix is to drop the trailing argument and use the two-argument form. This probably depends on ShowAsync having an overload or a default parameter that shows a single OK button. I still need to check that before relying on it.

I won't map the old argument onto a new enum, because these callers only need the plain OK case. The message text, the titles, and the awaited shutdown that follows stay the same. Any remaining callers that pass OK explicitly in other files need the same treatment. Callers that need other buttons or read the result should be left alone. A test should confirm that the two-argument call still shows one OK button and completes, so that FastShutDown still runs after the user dismisses the dialog.